The local per-user archive picks each table's rows by following foreign keys back to the user's Users row. It treats every row of PRAGMA foreign_key_list as its own single-column key. A table with a composite foreign key therefore gets one separate IN-check per column. That matches rows where each column appears in some referenced row but the pair together does not, so rows that belong to other users can be pulled into the archive. Composite keys should be matched as a whole, so the archive holds only rows that really lead back to the user.

Today the loop over PRAGMA foreign_key_list adds one (table, from, refTable, idCol) tuple for every result row. It reads column 3 as the source column and column 2 as the referenced table. Column 4 is the target column, with "Id" used when it is null. It never reads column 0, the key id, even though SQLite uses that id to group the columns of one composite key. The predicate builder then writes "col" IN (SELECT "idCol" FROM refTable WHERE …) for each tuple, and the conditions are OR-ed. For a two-column key this gives two independent membership tests. A row passes if its first column appears in any matching parent row and, separately, through the OR, if its second column does, so rows slip through that no single parent row accounts for.

My plan is to collect each table's rows first and then group them by id. For each key I emit one pair, where from and idCol are comma-joined lists of already-quoted column names. The predicate becomes (a,b) IN (SELECT x,y FROM ref WHERE …), a row-value comparison that SQLite supports. A single-column key becomes ("col") IN (SELECT "Id" …), which means the same as before. I move the quoting into the collection step so that joined lists are not wrapped in quotes a second time. The RemoveWhere prefix must use the same shape as the new predicate, or superseded conditions from earlier passes would pile up instead of being replaced. I use a null target on each column for the "Id" default, since a key that points at an implicit primary key reports null for every column.

One thing is still open: when a composite key references a composite implicit primary key, "Id" per column would be wrong. That still needs a look. Tests should check two things: a child row whose parts match two different parent rows is left out, and single-column keys select the same rows as before.